When a removed recording copy is brought back with Undo, the saved state can be missing some of what was restored, such as its id, group and delay. After a reload, the copy may come back incomplete. Undo should save the copy fully restored.

Today the undo restore calls Place with its fifth argument set to true. That flag is probably the one that makes Place save right away. So the save happens as soon as the copy is placed at its start. The rest of the restore happens after that: the id, group and delay are probably put back there, along with the seek, Muted and the SetStill freeze. None of it seems to trigger a second save, so whatever lands on disk reflects the copy before those values were set.

I'll pass false to Place so it does not save. Then I'll call Persist once, as the last step before returning p, after stillness is set. I prefer one save at the end over saving after each field, because it writes a single consistent state and avoids repeated writes. If Place returns null, the method returns early and nothing is saved, which is right because nothing was put back.

A test should delete a copy that has a group, a delay and a set id, then undo, reload, and check that all three survive.